When a data presenter is printed in a report, each printed page can still show scroll bars. These are useless on paper and take room from the records. Printed pages should show no horizontal or vertical scroll bar, whatever the extent of the records.

A report view probably still takes its scroll bar visibility from the base view, so the scroll viewer around the records panel draws bars whenever the records extend past the page. That is always the case for a report longer than one page. Pagination now works by the panel's MoveToNextPage, which translates and clips the panel. Paper should never show a bar, so the report view overrides both HorizontalScrollBarVisibility and VerticalScrollBarVisibility.

I return Hidden rather than Disabled. Disabled would probably make the scroll viewer constrain the panel to the viewport, which would lose the extent. MoveToNextPage compares ExtentHeight or ExtentWidth with the page start and steps by at most ViewportHeight or ViewportWidth, so it needs scrolling to stay possible with only the bar hidden. A test should check that a multi-page report prints with no bars and still paginates through every record, both for vertical and horizontal orientation.